When the launcher downloads its own update, the progress it reports is not pinned down: the UI has no guaranteed final report with a known total size, so it cannot rely on showing a percentage. The download should report bytes received and, when the size is known, the total, so users can see percentage progress.

Today the web test calls `update.DownloadAsync(release, null)` and checks only that the bytes match and that a wrong SHA-256 throws and leaves no file at `UpdateService.NewExePath`. Nothing checks what progress is reported. I want the download to report `(received, total)` as `(long, long?)`, with the total filled in when the response carries a length. The service side probably still needs a look to make sure it reads the content length and reports once the copy loop reaches the end, not only partway through.

For the test I can't use the stock `Progress<T>`. It posts callbacks through the captured synchronization context or the thread pool, so the last report may arrive after the await returns and the check would be flaky. A small IProgress that runs the callback at once on the calling thread avoids that. The test should check that the last report is exactly `(exe.LongLength, exe.Length)`, which means every byte was counted and the total was known. The wrong-hash case keeps passing null, so null progress must still be accepted.